The feedback form in the email panel always tries to send through a fixed external mail server. This build should not contact that server: a send attempt should fail straight away and hand off to the user's own mail app. The mail server should also be easy to change later.

Today the send path in EmailUI builds a MailMessage whose subject is biaoti plus luxing plus Application.version and whose body is neirong. It then creates the SmtpClient with a hard-coded host literal, sets credentials and EnableSsl, and installs a certificate validation callback. Because the host is written inline, the only way to keep this build from reaching that server is to edit the send path itself. I'd rather pull the host out into a public static string on the class, defaulting to the local machine. Nothing should be listening there, so the connection is refused at once instead of waiting on a network timeout, and the failure handling takes over. I still need to confirm that the exception handling really opens the mailto fallback.

Keeping the value in a static field lets other code or a test point it elsewhere without touching the message setup. One edge case is a machine that does run something on the local SMTP port, where the send could stall or behave differently. A test should check three things: the client uses whatever the field holds, a send with the default value fails quickly, and that failure leads to the fallback.